The export command and the camera, light and plane helpers it uses have collected redundant code. There are needless temporaries, a `? true : false` on a value that is already a boolean, an `else if` that re-tests the negation of its own `if`, a null assigned to a value already known to be null, and a string `Replace` that is a roundabout way of writing the target path. This makes the export flow harder to read and review. I want it cleaned up with no change to what gets exported or when the command cancels.

In the write routine, the platform ID goes through an `OperatingSystem` local, and the file extension is fetched and lower-cased in two statements. `IrisData.UI` is set from `UIOption.CurrentValue ? true : false`, which is probably already a plain bool. The launch check pairs `if (LaunchOption.CurrentValue)` with `else if (!LaunchOption.CurrentValue)`, so the second test can never be false and a plain `else` says the same thing. When `IrisData.Export` has no value, the code sets it to null before returning `WriteFileResult.Cancel`, which does nothing.

The index copy calls `iSourceIndex.Replace(iSourceIndex, jFileName)`. Replacing a whole string with another just yields `jFileName`, so the copy target can be `jFileName` directly. The one way `Replace` could differ is an empty `iSourceIndex`, which would throw. That can't happen here because it comes from `Path.Combine(iSource, "index.html")`. I'll also drop the `System.` qualifier on `Environment.NewLine` to match the other uses of `Environment` in the file.

The same sweep covers the related helpers. In the cameras I drop the redundant double casts and name the half vertical angle, discarding the unused angle outputs. In the orthographic cameras I remove the angle queries whose results are never used. The plane name check loses a duplicate `string.Empty` comparison. In the spot lights, the distance is computed inline, and the out-variable names in one constructor are put in the same order as the other, keeping the second radius output in the calculation.

None of this should change behaviour. A test should pin down that launch toggling still adjusts `Export` both ways, that cancelling returns `Cancel`, that index.html lands in the output folder, and that camera FOV values are unchanged.